This transaction form no longer builds against the current entity and helper code. The line-reset and field-reset helpers and the poseur Installations constructor now take different arguments. The bare name `Detail` is also probably ambiguous now. The form needs to compile again and behave as before. Opening "Commande poseur" must still drop a line being entered. Lines without a saved poseur order must still become new installation entries. "Vider l'écran" must still reset tax and discount options to a fresh default `Parametre`.

Three call sites in this form use older signatures. `qitmCommandePoseur_MenuItemActivated` calls `ReinitialiserNouvelleLigne()` with no argument when `detailEnCours` is set. `btnViderEcran_Click` calls `ReinitialiserChamp` with only the named argument `optionTaxeEtRabais`. The fallback branch that builds `Installations` passes only `dtl.IdLigneTransaction`. Those helpers and that constructor now expect more. The file also imports members through `using static RENSATIX.Entites.Transaction.Detail` and `using static RENSATIX.Entites.CommandePoseur`. The simple name `Detail` is probably ambiguous now, so I want an alias that ties it to `RENSATIX.Entites.Transaction.Detail`.

I keep the changes small and neutral, with no other edits to this form. `ReinitialiserNouvelleLigne` gets `string.Empty`. The new second argument to `Installations` is `null`, because at that point no existing poseur record exists for the line. For the screen clear, I pass `string.Empty`, `true` and a new `RENSATIX.Entites.Parametre()` by position, not by name. I still need to confirm against the helper definitions that these values match what the old defaults did. In particular, I need to check that `true` keeps the full reset the button has always done, and that an empty string adds no message or filter. I also need to check that other callers of these helpers and other users of the `Detail` name compile with the same choices.

Beyond a clean build, a check should cover three things. Clearing the screen resets the fields and the tax and discount options to defaults. Opening the poseur order with a pending line discards that line before the selection is gathered. A detail with no existing poseur entries produces one `Installations` carrying its code, description and line number.